The report section classes (Section and its kinds: ReportHeader, ReportFooter, PageHeader, PageFooter, GroupHeader, Detail) use member names with unclear `_zm` and `_pm` suffixes, such as `_height_pm`, `_Type_zm`, `index_zm` and `ConvertToInch_zm`. The serialization visibility enum has the same suffix. This makes the code hard to read and inconsistent with normal naming. I want plain names across the sections, the controls and the visibility enum, with public behaviour, layout and serialized output unchanged. Code that reads these names should keep compiling.

Today Section keeps its state in private fields such as `_height_pm`, `_isInch_pm`, `_backColor_pm`, `_initialize_pm` and `_onPrint_pm`. Its shared layout flags sit in protected fields such as `_Type_zm`, `_Name_zm`, `_KeepTogether_zm`, `_NewPage_zm` and `_PrintAtBottom_zm`, and there is an internal `index_zm`. The properties are tagged `XmlSerializeAttribute_zm(XmlSerializationVisibility_zm.Visible_zm)`. The suffixes carry no meaning I can work out, and they mix with ordinary names like `hasBookmark` and `measuredHeight` in the same class. The fix is to drop them so the fields read as what they hold.

I rename the private fields by dropping the suffix: `_height`, `_canGrow`, `_onPrint`, and so on. The protected ones become `_Type`, `_Name`, `_KeepTogether`, `_NewPage` and `_PrintAtBottom`, keeping their capitalisation so they stay distinct from the public properties. `index_zm` becomes `index`, and `ConvertToInch_zm` becomes `ConvertToInch`, with the header comment updated to match. The enum becomes `XmlSerializationVisibility` with a `Visible` member. I leave the attribute class `XmlSerializeAttribute_zm` and `TypeConverterReportUnit_zm` under their current names for now, to keep this step a pure member and enum rename rather than touching every attribute type too.

This is not a one-file change. The protected fields are used by subclasses elsewhere; the header comment says GroupFooter.cs relies on them, so it has to follow. The controls derive from obtaDexControl and share `_Type_zm`, `_Name_zm` and `_Border_zm`, so the controls and their base need the same treatment. Those include obtaDexTextBox, obtaDexSubReport and obtaDexRichText. Every user of the visibility enum must switch to the new enum and member name. The callers of `ConvertToInch` and the readers of `index` in the layout code also need updating; I still need to find them all. I rely on the compiler to flag every missed reference.

The main risk is names reached by reflection or strings rather than by the compiler. The serialization attribute sits on public properties, whose names do not change, so saved reports should probably round-trip unchanged. I still need to check whether the XML writer or reader matches on the enum member's name, or on any field name. If it does, renaming `Visible_zm` or a field could silently change what gets written or read. Section is public and abstract, and its protected fields are visible to subclasses outside the assembly. Any external subclass touching `_KeepTogether_zm` or similar would break. I accept that as part of the cleanup, but it is worth noting for anyone subclassing sections.

Behaviour must be identical. `ConvertToInch` still divides the height by 96 only while `_isInch` is false, then sets it, so a second call does nothing. `CallInitialize` and `CallOnPrint` still return true only when a handler is attached; otherwise the report's script runs. The Name getter still prefers the site's name when sited. `ShouldSerializeBackColor` still reports any colour other than Transparent. The defaults stay put: height 24, CanGrow true, CanShrink false, Visible true, NewPage.None, and the Detail section's MultiColumn instance.

A test should pin these down. The default height of 24 should become 0.25 after one `ConvertToInch` call and stay 0.25 after a second. Each Call* method should return false with no handler and true with one, and the handler should receive the expected sender. Each section kind should report the right `Type` from both constructors, and `Name` should come from the constructor argument when unsited. A serialization round-trip of a report with non-default section and control properties should produce the same output as before the rename.